The screen-level test suite for the destination-side flow does not yet cover two jobs. The first is checking that a signed-off order appears in the sign-notes list. The second is handing a return receipt to a trip and confirming the saved receipt record. Without these tests, a regression in either screen would go unnoticed. Both jobs should be exercised through the real forms, clicking the buttons a user would click. The tests should check what the grids show and what lands in the database: the receipt is pending delivery ("待配送") and targets the destination network.

This test class already drives the pickup chain through signing and checks the sign-order and storage tables directly. Nothing asserts that SignNotesDetailsForm actually lists the signed order. Nothing drives ReceiptsDetailsForm either. I want two more numbered jobs in the same style. I'll use ShowLoaded for the form, Field to reach a private SuperGridControl, Row to locate a row by a column value, and Click on named button items.

For the sign-off listing, I can reuse Chain.PickedUp() followed by AtDest(), which probably leaves the order signed at the destination. Then it is enough to assert that a row with the pickup order's OrderNo exists in SignNotesGridControl.

The receipt job is more involved. It needs a fresh order and a trip from NewOrder/NewTrip. I select the order's row in ReceiptsGridControl. CreateButtonItem opens CreateReceiptsForm as a dialog, so I register fixture.OnShown before clicking, the same pattern the carrier-tracking test uses. Inside the dialog, TransBox is probably populated asynchronously, so I pump until its DataSource is set before assigning SelectedValue. Otherwise the selection may silently fail. After clicking SaveButtonItem, I assert that the dialog closes, so a validation failure shows up as a clear message instead of a hang. The final check reads the receipt back with GetReceiptOrdersTable, using OperationFrame.NetWorkID and the order ID. That needs the LMS.Frame.SystemFrame using. The check pins the status text "待配送" and that DestNetWorkID equals DestNetWorkID(). I still need to confirm that a default trip from NewTrip carries that destination network, which the helper's non-transit path appears to set.